The document connection uses the old registration names on its parent image-data connection when it opens and closes. Those calls now need to match the owner's open-document tracking API. The point is that open and closed documents are still registered and unregistered correctly, and the project builds.

Today the document connection's constructor sets every property, including DocumentContextData, and only then calls ConnectionCreated(this) on ImageDataConnection. That order lets the owner see a fully initialised object. The close path calls ConnectionClosed(this) and then the subclass's Closed hook. The owner's tracking methods are being renamed to open-document terms, so these two calls have to follow: AddOpenDocument on construction and RemoveOpenDocument on close. A sibling connection class is moving to AddDataConnection and RemoveDataConnection in the same way, which probably means the owner now keeps separate collections for each kind of connection.

I keep the call order exactly as it is. Registration stays last in the constructor, and the owner is still told before Closed runs. Nothing guards against closing twice, so RemoveOpenDocument should probably tolerate an instance it no longer holds; I need to check that. A test should confirm that an opened document appears in the owner's open set and that it disappears after closing, including when close is called twice.